The base controller's mode values now use a new naming scheme, with MODE_STANDARD for the base scene and MODE_MENU for the main menu. The building-name typewriter handler still checks the old normal-mode value. It needs to keep updating building names in the base scene, and keep doing nothing in the menu.

The typewriter handler subscribes TypewriterUpdate to BaseController.OnBuildingTypewriterUpdateAction. It does this only when the controller and the typewriter exist and the controller is in MODE_NORMAL. OnDestroy unsubscribes under the same condition, so the handler is removed only when it was added. BaseController now defines its modes as MODE_STANDARD for the base scene and MODE_MENU for the menu. The touch controller is moving from BASECONTROLLERMODE_PLAY to MODE_STANDARD. MODE_NORMAL is probably no longer the right value to test, and I expect it to stop compiling.

I'll swap in MODE_STANDARD in both places and keep the two conditions identical, so subscribe and unsubscribe stay paired. Changing just one would leave a dangling subscription or remove a handler that was never added. It's worth checking the project for any other remaining MODE_NORMAL references. A test should confirm three things: the handler fires in standard mode, it stays inert in menu mode, and it detaches cleanly when destroyed.